Reading or writing a save file can throw straight out of the save coroutines when the disk refuses access, so the caller never gets a result callback. Overwriting an existing save also deletes the old file before the new bytes are on disk, so a failed write loses the player's data. In addition, saves whose path has no extension are sometimes reported as missing. Failures should come back through the normal result callback with a warning logged, and an existing save should not be lost when its replacement cannot be written.

Today `ReadingFile` calls `File.ReadAllBytes` with nothing around it, and `WrittingFile` removes the existing file through `RemoveFile` and only then calls `File.WriteAllBytes`. Any IO exception escapes the coroutine, so `onAction` is never invoked. Worse, on an overwrite the old save is already gone by the time the write fails. Separately, `ExistsFile` requires `ExistsFolder(filepath)` as well as `File.Exists`. For a path with no extension that folder check probably gives the wrong answer, so I let `!Path.HasExtension(filepath)` stand in for it and keep `File.Exists` as the real test.

For reading, I catch the exception, log a warning and report `EFileResult.Unknown`. The result enum has no more specific read error that fits. For writing, I could just wrap the existing remove-then-write sequence in a try/catch, but that alone still leaves the window where the old save is deleted and the new one never lands. So when the file already exists, I first write the new bytes to `filepath + ".tmp"`. If that staging write throws, I bail out with `NoWritePermission` before anything is removed. Only after staging succeeds do I remove the original and `File.Move` the temp file into place. When no file exists yet there is nothing to protect, so I write directly. Both the move and the direct write are wrapped, and a failure reports `NoWritePermission` with a warning.

Edge cases: a leftover `.tmp` from an earlier crash is simply overwritten by `File.WriteAllBytes`. `File.Move` does not overwrite an existing destination, which is why the removal must still happen before the move. If the move fails after the removal, the new data at least survives in the temp file. Tests should cover an unreadable file returning `Unknown` through the callback, a failing staging write leaving the original intact, a successful overwrite leaving no `.tmp` behind, and an extensionless existing path being reported as present.